The ON/OFF labels in the tutorial GUI code are hard to read because every Rect argument and skin size is wrapped in explicit float casts that do nothing. The same clutter appears in the other tutorial GUI scripts. The code should read cleanly while the labels stay exactly where they are today, at the same size, so later layout tweaks are easier to make and review.

Right now OnGUI sets the depth and skin, then draws "ON" at Screen.width / 2 and "OFF" at Screen.width / 1.8f, both at Screen.height / 1.15f in a 1000 by 500 rect. After that it sets the label's fixedWidth and fixedHeight to a quarter of the width and a twentieth of the height. Each argument is wrapped as ((float)(expr)). That cast sits outside the division, so Screen.width / 2 and Screen.width / 4 are still integer divisions. The cast only widens an int that already converts to float implicitly, and the 1.15f and 1.8f divisions already produce floats. Removing the casts therefore changes no value, including the truncation on odd widths. The comment's example still holds: at 900 px wide, ON sits at 450 and OFF at 500.

I am doing the same cleanup across the sibling scripts: the toggle slider, trial success and got-it files all carry the same cast pattern. I am not touching the fontSize line, which is already plain int. A check should confirm that at a few screen sizes, odd widths included, the label rects and fixed sizes match what they were before.